Resized copies come out in the wrong format. A JPEG or GIF is resized into a file that keeps its .jpg or .gif name but is actually PNG data, because the image is saved without an explicit format. Viewers and other tools that trust the extension or the content get confused. Each resized image should be written in the same format as its source, and tests should confirm this.

The resize loop loads the source with Image.FromFile, builds the resized bitmap, and disposes the source before saving, because FromFile holds the file open and the output path may equal the source. It then calls resizedImage.Save(newFileName) with no format. The resized image is a new Bitmap, so that call probably falls back to PNG whatever the extension says. I'll read currentImage.RawFormat before the Dispose, since it can't be read safely afterwards, and pass it to Save. Picking the format from the file extension is an alternative, but RawFormat is the source's real encoding and needs no mapping table. While I'm there, I'll dispose the Graphics in ResizeImage and close the registry keys that stay open.

In the end-to-end test, the existing helper only checks dimensions, so it can't catch this. I'll turn it into AssertImage, which also compares the image's RawFormat with an expected ImageFormat. I'll also change the small fixture from PNG to a GIF, so the test covers three distinct formats: PNG, JPEG and GIF. The small image is 300 by 200 and should stay that size, so it still covers the no-upscale path. The count of three outputs and the missing "none.png" argument stay unchanged.